When the settings file is corrupted and no configuration error in the chain names the file, the wrapping "seems to be corrupted" exception has no inner exception, so the real cause is lost. The original error should always be kept as the cause for diagnosis.

In the ConfigurationErrorsException handler, I walk ex through its InnerException chain, looking for an error whose Filename is set, so the message can name the file. The loop reuses ex itself. If some level has a filename, ex stops there and becomes the inner exception, which works. If none does, the loop keeps going until ex is null, because InnerException is either missing or not a ConfigurationErrorsException. Then I throw the new Exception with a null inner, and the original error is discarded.

I'll walk a separate local, error, and leave ex untouched. I'll pass error ?? ex as the cause. When a filename is found, the cause stays the error that named it, as it does today. When none is found, the cause falls back to the original exception. The message keeps "<unknown>" in that case. A test should raise a ConfigurationErrorsException with no Filename anywhere in its chain and check two things: the wrapper's InnerException is that same exception, and the message reads '<unknown>'. A second test should cover the case where a nested error carries a filename.